When a map is exported on a machine whose locale uses a comma as the decimal mark, fractional numbers come out as, for example, "2,5". The Lua output then no longer reads back as the intended value. Exported numbers should be identical whatever the system locale is, so that maps load correctly everywhere.

In the map editor's Lua writer, Int32, Single, Double and Int64 values go through obj.ToString(), which formats with the current culture. Under de-DE a tileWidth of 2.5 becomes "2,5". In a Lua table constructor that comma is a field separator, so the entry splits into two numbers and h.tileWidth no longer holds 2.5. Integers are probably unaffected in practice, but floats are not. I'll format that numeric branch with Convert.ToString(obj, CultureInfo.InvariantCulture). That one call covers all four numeric types and leaves the other branches as they are. Forcing the thread culture during export would also work, but it is broader and leaves the writer fragile.

For the test, I'll add to the existing export test. It initialises a map with tile width 2.5f, switches CurrentCulture to de-DE around Begin, Write and End, and restores the old culture in a finally block. It then runs the file through an XLua LuaEnv and asserts that h.tileWidth reads back as 2.5.